The opening-range and pre-session levels sometimes carry the previous day's high and low into the next day. This happens when the chart has no bar outside the time window between one day's window and the next, for example across a session break or a data gap. Each day's window should start a fresh range on its own first bar.

Range currently detects a new window by edge: it remembers in wasIn whether the last update was inside the window, and resets High/Low only when it goes from outside to inside. If the bars go straight from one day's window into the next day's window, wasIn never drops to false. The new day then just widens the old range, and Closed is never set in between. The fix is to identify which day's window a bar belongs to. TimeWindow.Opening(time) gives the moment that window opened, a day earlier for the part after midnight. I store that opening and reset whenever a bar inside the window has a different one. That also works when Update runs several times in one bar, because repeat calls map to the same opening and only widen the range.

Outside the window, Closed becomes true once any window has opened, which keeps levels from showing before the first window. The VWAP window start needs the same per-day logic. I'm also renaming the Plot helper to SetLevels, probably because "Plot" reads like NinjaScript's own plot concept. Tests should cover two back-to-back windows with no bar between them, a window that crosses midnight, and repeated calls within one bar.